Two things go wrong in the Find and Replace tools of the program editor. Replace All gives wrong results when the replacement differs in length from the search text. A longer replacement that contains the search text, such as "Z-" to "Z-Z-", gets matched and replaced again. A shorter one, such as "1.0" to "1", can skip a later match on the same line. Separately, typing a new search text and pressing Find carries on from where the previous search stopped instead of starting at the top. Replace All should replace each instance exactly once, and a new search text should start fresh.

Both forms that host the editor run the same search state. The fields are findtext, searchhits, startsearch, endsearch, lastposition and replacementlengthdiffer (called z in one form). During Replace All, the code moves startsearch and lastposition forward after each hit by findit plus lengthoffindtext. That offset is measured in the text after the replacement, so the correct step is the length of what now sits there, which is replacestring.Length. When the replacement is longer, the next window begins inside the new text and can find the search text again. When it is shorter, the window begins past the start of the following characters and misses a nearby match, for example the second "1.0" in "G01X1.0Z1.0".

The fix I want is to advance by replacestring.Length wherever the code steps past a replaced match. That covers the lastposition and startsearch updates in the hit branch and the startsearch update in the first-match branch, in both forms. I leave the Select call alone because it still highlights the original match, so lengthoffindtext stays there. Rewriting the loop around String.Replace would be simpler, but it would change how the instance count and the highlighting are reported, so I keep the existing structure and only correct the step.

For Find and Find/Replace, the only thing that resets searchhits today is choosing a menu item. The Find and replace button handlers simply copy findtextBox into findtext. I plan to compare the box with the stored findtext first and set searchhits to 0 when they differ, so a changed text searches from the top. Repeating the same text still continues as before, so the "No more instances found" flow is unaffected.

The tests in both test files need updating. The existing find-and-replace sequence should no longer need a second menu choice between the "F.01" and "Z-1.0" replacements, because the text change alone must restart the search. I'll add a case where a Find for "G01 Z" is followed by a Find for "X1.5", and assert that the selection starts at the first "X1.5". For Replace All I'll check that "Z-" to "Z-Z-" reports 4 instances and equals a plain string Replace. I'll also check that "1.0" to "1" on the two-line program reports 4 instances and yields "G01X1Z1\r\nG01 X1 Z1\r\n". Because the editor now holds that short program, the later Find All count for "G01" becomes 2.